Several operations in the programmer give wrong results when they are repeated in one session. After an Скала_22 without GSM has been selected, other device types probably still save and load too few configuration rows, so an auto-call block can be lost. A second event-log read may not match the first. A save that follows an earlier save or read may write keys wrongly. Each operation should behave the same however many times it runs.

When the device type is reset, the code sets m_nMaxRowsSaveOrLoadConfig to 0x9f (159) only for Скала_22 without GSM. It never sets it back for any other configuration. Once that smaller limit has been applied, every later type probably keeps saving and loading only 159 rows, and blocks beyond that, such as the auto-call block, never come back. I want the field assigned on both branches, with 0xf7 (247) in the else, so it follows the current choice and not the last one made. Two other pieces of state in State also carry over. State.bMessageError is never cleared when a log read starts, so an error flag from an earlier read could change the next one. State.offsetForSaveKey is never reset before "Сохранение настроек", so a key save after an earlier save or read probably starts at a stale offset. The fix is to reset each flag at the start of its operation, alongside the other resets already there. That is cleaner than hunting down every place that sets them.

The tests should pin down several sequences. First, an auto-call number and event written after a save without them, then reset to defaults and read back. Second, two log reads that give identical rows. Third, a BPO save preceded by a read that still returns the panel to its defaults after a factory reset.